The test suite keeps three separate copies of the logic for answering WinForms dialogs. The Dialogs module answers a dialog with a path. CommissionerTests has its own timer that cancels every dialog. OwnerSide has its own timer-and-control-walk that answers the Open dialog. Tests that only need dialogs dismissed should use the same shared helper, so dialog handling lives in one place.

Dialogs.Answer runs an action while a 100 ms timer looks at Application.OpenForms. It closes any form whose type name is MessageBoxForm. For a DialogForm, it fills in the path and presses Open or Save, and presses Cancel if the dialog stays open. CommissionerTests needs something simpler: close every form, which it does now with a private CancelDialogs timer wrapped in Using blocks. OwnerSide.FetchLatest has yet another copy that walks the controls recursively to find the name combo and the Open button. I want Answer to cover the cancel case as well, so both private copies can go.

A separate cancel method is not needed. Passing Nothing as the path is enough: when path Is Nothing, every open form is closed, which matches what CancelDialogs did. The two CommissionerTests call sites turn into Dialogs.Answer(Nothing, Sub() o = Run(...)) and Dialogs.Answer(Nothing, Sub() o &= Run(...)). FetchLatest becomes Dialogs.Answer(cbb, ...), and its answer timer, Answer_Tick handler and Controls helper are removed. The tests should check the same things as before: the logo test still sees the tournament unlocked and renamed, the edit-database test still sees its edits, and FetchLatest still loads the file it is given.